The close-all buttons (all trades, only profitable, only losing) can fire more than once when a user clicks repeatedly or quickly. Each click starts another close run against the same orders. Each button press should trigger exactly one close operation until that operation finishes.

Right now CloseAllCommand, CloseAllPositiveCommand and CloseAllNegativeCommand each build a CommandHandler that calls CloseOrders directly with TypeClose.All, AllProfit or AllLoss. There is no guard, so a double-click or an impatient second click starts another CloseOrders pass while the first may still be working through the order list. That risks duplicate close requests. The view model probably already has a helper, OneClickingTask, that makes an action run only once at a time. I'll confirm its semantics before relying on it. Wrapping each lambda in it is less invasive than adding a flag inside CloseOrders or disabling the command through CanExecute.

I need to check whether OneClickingTask shares one lock across all three commands. If it does, clicking "close profitable" during "close all" is ignored, which seems acceptable. A test should invoke a command twice in quick succession and assert that CloseOrders runs once. It should also check that a later click works again after the first run completes.